When a Wait step waits on a sequence call that ran in a new thread, that thread's results should appear nested under the Wait step in the report. If those results have already been moved aside for the new thread, the Wait step is not flagged as having subsequence results. The report engine then builds no subsection for it, so the results are not nested there.

In the child-results mask code, a Wait step for a new-thread call gets ReportOptionSubsequenceHasNewResults only in two cases: the matching CollectionStepResult has a non-empty SavedReportSnippetForNewThreadResults, or mChildSequenceCallStepResults is not empty. The step's child call results can also sit in ChildNewThreadSequenceCallStepResults, and the check never looks there. In that state the flag stays clear, and the engine probably skips the Wait step's subsection. The existing test hides this. It hands the Wait section a ready-made "(Sub)" subsection, so the output looks right no matter what the mask says.

The smallest fix is to add ChildNewThreadSequenceCallStepResults.Count > 0 as a third condition on the flag. I prefer that to shuffling results back into the other collection, and I'll update the comment to match. The test should do what the engine does. It builds the Wait section with no subsections and calls GetChildResultsMask on E.PendingResults(). It asserts that mask[0] equals exactly that flag, inserts the subsection only when the mask is non-zero, and then checks the nested "(Sub)" output.